The account modification log only records changes to an account's b_Account row and its client's b_Client row. Edits to joint holders, nominees, addresses, FD or RD details, loan securities and the other records that belong to an account leave no trace in b_ModificationLog. A joint row that is added or deleted is not logged either. Each of these changes should be logged with the table, column, old value and new value. An added row should show an empty old value, and a removed row an empty new value. Without this, reviewers cannot see or accept most of what a modification actually changed.

Today `CurrentValues` loads one row from b_Account and the matching row from b_Client, and flattens them into a dictionary keyed "table.column". `pr_b_LogOldValues` writes each entry into b_OldValues under a new log id. `pr_b_logModification` then walks only the kept rows. It looks each one up in the current dictionary and logs the pairs that differ. There are two gaps. Nothing outside those two tables is ever captured. And because the loop is driven by what was kept, a key that appears only afterwards, such as a new row, is never seen.

I want the snapshot to cover every table that hangs off the account. Most of them tie to it through `AccountId = @p0`. b_Client goes through the account's ClientId, and c_FdLienInfo ties through LoanAccountId. A static table of names paired with where-clauses keeps that list declarative, and each query becomes a simple format of the two. Addresses are different, because they are reached only through AddressId, GuardianAddressId or OccupationAddressId columns on the other rows. I collect those ids from any loaded table that has such a column, drop nulls and duplicates, and load each b_Address row separately.

Once a table can hold several rows for one account, "table.column" is no longer a unique key, so the row has to go into it. Each table names its key column differently. Rather than keep a second list of key names, I select `rowid as RowKey, *`, which gives every table the same first column. The snapshot keys become "table.row.column", and I skip ordinal 0 so RowKey itself is not treated as a value. b_OldValues needs a RowKey column to hold the middle part. That schema change still needs doing wherever the table is created. b_ModificationLog keeps its existing shape, and only the table and column names go into it.

For logging, I rebuild a dictionary of kept values from b_OldValues, keyed the same way, and iterate over the union of kept and current keys. A missing side reads as Nothing. So an added row logs every column with no old value, a removed row logs its old values with no new one, and an unchanged row produces nothing. The key is split on dots, which holds as long as table and column names contain none. That seems true of this schema.

Some edge cases. For an account id that does not exist, the old code returned early. Now every query simply comes back empty, including the client subquery, so the result is still an empty dictionary. An address shared by two records is loaded once, thanks to the distinct step. That relies on the ids from different tables being boxed as the same type, which is probably the case. If a deleted row's rowid were reused by a new insert in the same edit, the two would be compared as one row. The log would still show the differing values, though not as an add and a remove.

A test should edit an account with a joint holder. It should change the existing joint's address line and add a second joint with its own address, then check three log entries. The b_Address line goes from "Joint Street" to "New Joint Street". The new address line appears with no old value. And a b_Joint JointId entry appears with no old value and the new joint's id. On the FD side, changing the maturity amount should log a d_Fd entry from 107000 to 107500.